Clicking a row's header in the segments grid selects that row, but the shot does not become the current segment in the tools the way it does on Windows. Picking a row by its header should make that shot current, so the rest of the editor follows it.

The existing handler that syncs the grid with the tools checks iRow against the segment count and calls oTools.SelectSegment when the row's segment is not already oTools.CurrentSegment. It is probably driven by the grid's current cell or row changing. Clicking a row header selects the row, but on this platform it probably leaves CurrentCell where it was, so the handler never sees a new row. Rather than also reacting to selection changes, which could fire for multi-row selections and fight the current-cell logic, I handle MouseDown. I hit-test the point, and when it lands on a RowHeader I set CurrentCell to that row's colFrom cell before the grid's own selection runs. The existing path then picks the segment up. Hits on anything other than a row header are left alone.

A test should import a PocketTopo survey and simulate a left mouse down and up at the centre of row 1's header cell. It should then check that row 1 is Selected and that the current tools' CurrentSegment is the survey's Segments(1).